The launcher test that clicks a tool's button carries its own copy of the start-wait-kill loop: it snapshots processes, polls, and kills what appeared. That logic duplicates the existing Opens helper for documents. The test should use that one shared helper, so starting a program and opening a document are checked and cleaned up the same way.

Opens in Ui already does the job the launcher test hand-rolls. It takes a snapshot of Running(document), runs the job, and polls until some new process whose command line names the document shows up and is not xdg-open. Then it ends what was started by pid and reports whether a viewer appeared. The launcher test uses the same shape: a snapshot, a loop of up to 100 polls 50 ms apart, then killing by pid. The helper is only named and documented for documents, and it polls up to 200 times. I widen the doc comment and rename the parameter to file, so one helper covers a started program as well as an opened document. I also drop the poll count to 100 to match the launcher's budget. That halves how long document tests wait before they give up, so I need to check that those tests still pass.

The xdg-open filter does no harm for a program, since FENRATRO.exe is not started through it. One edge case needs care. The launcher currently snapshots by the full path built from Application.StartupPath but polls by "FENRATRO.exe". Opens uses the single name for both, which is probably cleaner, since a process that matches the name and is already running then stays excluded, which the full-path snapshot does not guarantee. The launcher test becomes one assertion on Opens("FENRATRO.exe", …). A test should pin down that the button really starts a new FENRATRO process and that the process is gone afterwards.